After I untick "apply to import" or "apply to export" in the Import/Export Settings dialog and confirm, the choice holds only until a restart or a profile switch, and then it comes back as the stored value. Both ticks should be saved with the other import/export settings.

When the dialog is confirmed, the handler sets the globals applytsmimport and applytsmexport from the two checkboxes, but it never writes them to My.Settings. The existing comment even says they are held only in memory. The load routines, prime and the profile-switch one, read applytsmimp and applytsmexp back from settings. So any reload overwrites the user's choice with whatever was stored before. The fix is to assign My.Settings.applytsmimp and applytsmexp right after the two If blocks. The My.Settings.Save() call that follows already covers csvheader and exportcsvheader, so it persists these too, and I'll update its comment to say so. I don't add a separate Save.

Elsewhere, the load routines map exportsepno 5 to listsep6 when it should map to exportother. One of them also sets session5 from session4. Both need fixing in the same pass. A test should untick both boxes and pick a custom export separator. It should then check that the flags and separator survive a Reload plus prime, and also a switch to another profile and back. It then restores the defaults.